On an asset's page the "More videos" row never shows anything, even when the asset has trailers, teasers or extras stored with it. Tapping an entry is also unreliable: if the player isn't already open on the page, nothing sets it up before playback is requested. The row should list the asset's extra videos that this device can play, each with its title and image. Tapping one should play it on this page, opening the player the same way Play does when it isn't open yet. Opening the page should still not start the player.

Right now `FillAdditionalVideos` in the media format manager is an empty method, and its comment says no caller fills the videos. `AssetLiveData` has no collection for them either, so the "More videos" row has nothing to bind to. `WatchAdditionalVideosCommand` takes a bare media file id and calls `PlayMediaFileAsync` straight away. `CheckIsPlayerActiveAsync`, despite its name and async signature, only recomputes `Model.IsPosterVisible` and returns a completed task. Nothing on the tap path begins a player scope, so an extra video tapped before Play probably has no player to play in.

The row needs data, and the tap needs a live player. For the data, the manager fills the asset's extra videos into live data. It reads the stored tile's media files, keeps those whose role is one of the additional video types and that have a format this device plays, and writes them into a new `AdditionalVideos` list on `AssetLiveData`, clearing the list first. I call it from `UpdateTrailerAvailabilityState`, because that method already answers the parallel trailer question from the same media files.

For playback, the command takes the row item and reads its `MediaContentMediaFileId`. Before playing, it makes sure the player exists: `CheckIsPlayerActiveAsync` becomes real and calls `BeginPlayerScopeAsync(CacheAssetPageAsync)` when `PlayerScopeIsLife` is false, then updates the poster. The poster-only logic moves into a private `UpdatePosterVisibility`. `OnAppearing` calls that directly instead, because opening a player merely because the page appeared would be wrong. The trailer path is probably meant to call `CheckIsPlayerActiveAsync` as well, and that still needs a look.

Edge cases: when the tile isn't stored, the lookup probably yields null, and I leave the existing list untouched rather than clearing it. A file without a title falls back to its image's title. The new list must be deep-cloned in `DeepClone`, or clones will share items. The manager now needs `ILiveDataDb`, so its registration probably has to change. The XAML should pass the item as the command parameter rather than an id, which I still need to check.

Tests should pin down four things. Only playable files of the listed roles appear in the row. Refilling replaces the list rather than appending to it. Tapping with no live scope begins one before `PlayMediaFileAsync` runs, and tapping with a live scope doesn't begin another. Appearing never begins a scope.